Checks for alternate timelines across the battle code pass bare integers to AlternateTimeline.HasTimeline: 3 for zombies, 5 for poison, 15 for the butterfly effect, and other ids elsewhere. Nobody reading HeroScript can tell what HasTimeline(3) means without looking it up, and a mistyped id fails silently. I'd like every timeline check in the hero code, and in the other scripts that test timelines, to refer to timelines by readable names. Game behaviour must not change at all: the same timelines have to trigger the same healing, undead, poison and butterfly rules as they do now.

At the moment HeroScript tests timelines by raw id. In the AI potion logic and in the skill auto-activation logic, HasTimeline(3) does two things. It blocks healing any non-class-3 hero. It also makes every fallen hero a valid target for "Raise the Dead". The manual heal path rejects healing with "Unable to heal this character!" when the hero is undead or timeline 3 is active. The regen tick gives undead-style regeneration under the same condition. HasTimeline(5) makes poison stacks (effectNumber 2) sometimes drop off when more than one is present. HasTimeline(15) raises PrimaryData.ButterflyEffectValue by 0.3 and shows "Enemies have grown stronger." None of these numbers explain themselves.

The cause is plain: AlternateTimeline exposes no named identifiers, so every caller hardcodes the id. The same ids are repeated in SkillScript, StatusEffect, PrimaryData and EnemyScript. If one is wrong, for example 13 where 11 was meant, it compiles and simply leaves a timeline rule unapplied.

I'll give AlternateTimeline public named constants and use them at every call site: TIMELINE_ZOMBIES for 3, TIMELINE_POISON for 5, TIMELINE_BUTTERFLY for 15. The other files need TIMELINE_TRAINING, TIMELINE_FASTER_STRONGER, TIMELINE_GOLDEN, TIMELINE_DIAMOND, TIMELINE_CHICKEN, TIMELINE_HEROES_DESTINY, TIMELINE_FULL_MOON, TIMELINE_STAGNATION and TIMELINE_WINTER. An enum would also work, but HasTimeline takes an int. The ids are probably stored in saves and compared numerically elsewhere too, so int constants keep HasTimeline's signature and any serialized data untouched. Callers need no casts. That makes constants the smallest change that still gives names.

The main risk is mapping a name to the wrong number. Each constant has to equal exactly the literal it replaces: 3, 5, 15, 11, 13, 10, 14, 6, 7, 16, 17 and 1001. Winter at 1001 sits outside the small range, so I want to check that one carefully. I'll also search the project for any remaining HasTimeline(<digit>) calls, and for places that hold timeline ids in lists or switch statements. Those should ideally use the same names, but I'll need to look at them. The conditions must stay logically identical, including the negations in the potion and heal-skill checks and the Malus check that needs both TRAINING and FASTER_STRONGER.

I'm changing no logic, so odd existing behaviour stays as it is. An example is the potion check that skips every hero whenever zombies are active. This is a naming refactor only.

For tests, I'd pin the constant values to their integers, so that renumbering one later breaks a test instead of gameplay. I'd add behavioural checks too. With the zombies timeline active, a heal attempt on a hero shows the "Unable to heal" message and a dead hero is a valid Raise the Dead target. With poison active, poison status returns 0 from the status-effect path that has the timeline check. With the butterfly timeline active, the code path that carries the butterfly check raises ButterflyEffectValue by 0.3. Each test should also run with the timeline inactive to confirm the old behaviour holds.